The UI tests' helper for answering a dialog with Return sometimes fails to close the dialog. The keypress goes nowhere, and the test then waits for the window to disappear. This happens because the tests run with no window manager. Answering a box should reliably reach that box, so the tests don't hang or flake.

Right now Answer calls WaitFor on the window title, throws away the id that comes back, and then sends xdotool "key Return" to whatever currently has keyboard focus. After that, Until polls for Shown(window) to turn false. Without a window manager nothing gives focus to a newly mapped dialog. The keyboard probably follows the pointer, so if the pointer sits over another window, or over the root, the Return never reaches the box and Until waits in vain.

The row-clicking helper just above already does something similar with "mousemove --window" on the id from WaitFor. I'll use the same approach here. I move the pointer to offset 5,5 inside the dialog and send the key in the same xdotool invocation, so nothing can come between the move and the key. I could pass the window to "key --window" instead, but that uses synthetic events, which the toolkit may ignore. The 5,5 offset has to land inside even a small message box. A test should show that a confirmation answered this way really closes while the pointer starts over another window.